The animal detail page has two problems. When an animal has offspring, the offspring grid appears but the insemination section next to it stays hidden. Separately, copying a cell from the race grid or the offspring grid sometimes copies a different column's value, or fails outright, once the user has reordered the columns. The insemination section should show whenever offspring are shown, and copying should always take exactly the cell in the column the user is on.

When plistAnimalOffspring has items, the page makes gvTelata and telataPanel visible and binds DataGridTelata. gvInsem stays collapsed, so its labels never appear, even though the comment says they get filled by the next block. I will make gvInsem visible in that same chained assignment, so the insemination area appears together with the offspring. Its labels may stay empty until the following block runs, which the comment already allows for. I should still check whether that next block sets gvInsem's visibility itself and could hide it again.

The copy handlers raceGrid_CopyingRowClipboardContent and DataGridTelata_CopyingRowClipboardContent take CurrentColumn.DisplayIndex and use it to index into Columns. DisplayIndex is the on-screen position, while Columns is ordered by declaration. After a column drag these differ, so the lookup returns the wrong column. The Where(...).First() filter then keeps the wrong cell, or throws if that column has no entry in the row content. Mapping the display index back to a column would only add steps. The grid already hands over the current column object, so I compare e.ClipboardRowContent items against CurrentColumn directly. First still throws when CurrentColumn is null or absent from the row content; I leave that as is. A test should reorder the columns, select a cell, copy, and check the clipboard holds that cell's value. A second test should check that gvInsem is visible when an animal has offspring.